The scope's automatic measurements give misleading numbers on both channels. RMS is wrong whenever the channel has a nonzero zero-level offset: it does not match the true RMS of the offset-corrected waveform, and it can even go negative. Also, when the captured signal has no complete high or low phase, such as a DC level or a very slow wave, the duty-cycle readouts still show a percentage and the low-width readout shows a negative time. RMS should be correct, and readouts that cannot be measured should show "NA", as preshoot and overshoot already do.

Right now the per-channel measurement routine builds `rms` as the square root of the mean of the squared raw counts, with the channel offset still included. The comment there says the offset is subtracted after the root. Later, next to `average`, the code does `rms = (rms - offsetCH1)` and scales the result by the channel range over `SignalGenerator.numData`. That is not how RMS works. The square root of mean(x²) minus o is not the square root of mean((x−o)²). With a large offset the difference is big, and if the offset is above the raw RMS the result is negative. The CH2 routine has the same line, scaled with `ch2RangeInVolts`.

The fix is to expand the square: mean((x−o)²) = mean(x²) − 2·o·mean(x) + o². I already have mean(x²) as `rms*rms`, and `average` holds the raw mean in counts just before it is converted to volts. So the new RMS line has to come before `average` is overwritten. I will put it directly above the `average` conversion and keep the same range/numData scaling. I also want to check that `average` really is the plain mean over `numData` samples at that point, because the identity depends on it. Adding a second pass over the data that subtracts the offset per sample would also work, but the offset is only known after the edge and level analysis, and the identity avoids looping again. I will update the comment near the root to say the offset comes out of the mean square later.

Floating-point rounding can push the expanded expression slightly below zero when the signal is almost constant at the offset. I will clamp with `Math.Max(0.0, …)` before the square root so it never produces NaN. With a zero offset the result is the same as before. For a pure DC level it becomes |x−o|, which is what I expect.

For the duty cycle, `PosDuty` and `NegDuty` are copied straight into the static fields whatever the timing looked like. If `highTime` or `lowTime` is not positive, there was no full period to measure, and the percentage means nothing. The code already uses 200 as an "unmeasurable" marker for preshoot and overshoot. I will reuse it: store 200 in both duty fields unless both `highTime > 0` and `lowTime > 0`. In the display code, when the positive duty equals 200, both duty labels get "NA", and otherwise they are formatted as before. The low-width label gets the same treatment: when `lowWid` comes out negative it is a leftover from a missing edge, so the label shows "NA" instead of a negative time.

Everything has to be done for CH1 and CH2 alike. The CH2 routine reuses the name `offsetCH1` and a local `CH1Amplitude` that shadows the static field. That naming is confusing but works, and I will not touch it here. I only need to make sure the CH2 RMS uses `ch2RangeInVolts` and that the NA checks read `CH2PositiveDutyCycle` and `labelCh2*`. I should also check whether anything else reads the duty-cycle fields and might now see 200 as a real value.

For tests: a sine with a known offset should give amplitude/√2 RMS after correction, and it must not change when the offset moves. A DC input equal to the offset should give zero RMS, with no NaN. A flat or single-edge capture should show "NA" for both duty readouts and for low width. A normal square wave should still show the same percentages as before, with positive plus negative duty still summing as it did.